The chart control on the frequency-distribution tab of SensorChartForm is still called FrequencyChart. Its name should change to BarChart everywhere: in the form's code, the designer set-up, the colour and background-image handling, and the tests that look the chart up by name. Users should see no difference. Every histogram, Weibull curve, title, legend, colour, background image and context menu should behave exactly as it does today. Only the name should change, and it must change consistently, because any place still using the old name either stops compiling or fails when it looks the chart up at run time.

Today FrequencyChart is the Chart on the frequency-distribution tab. RedrawColumnCharts clears its series, sets Titles[0] to either the combined or the single title, and calls AddHistogram for the primary sensor when ShowPowerCheck is checked and a column is selected and, when there is one, the secondary sensor. AddHistogram adds a Column series, puts the sensor name in the last title, and looks up the named legend. When a Weibull fit is wanted, it also adds a Spline curve and writes "k = … c = …" into that legend's custom item. The control is named after the tab's purpose, while the sibling charts follow their own naming. I want the field called BarChart, and I want the rename to be a pure renaming with no change in behaviour.

I could leave FrequencyChart as it is and add a BarChart property that forwards to it. I'd rather not. The form would then have two names for one control, and the tests find controls by field name through reflection, so they would need to know which name is the real field. A single full rename is simpler and leaves nothing stale behind. I also keep the class doc comment in step, so it calls the frequency-distribution tab BarChart.

The rename reaches several partial class files. The first is InitializeSecondaryChart, which adds the two extra titles and sets up both legends with their custom text items, disabled and docked at the bottom. Next come the loading code that sets SuppressExceptions and resets the titles, the white and black BackColor switching, and the background image set-up. The designer code is affected too: its constructor call, the Elements call that registers the chart area and legend names, and the ContextMenuStrip assignment. The field declaration and the control's Name string in the designer probably need the same edit, and any resource entries keyed by the old name still need a look. The compiler will catch every typed reference. It will not catch the string lookups in the tests, so I have to change those by hand.

Legend keys come from StringLookup.GetString and do not change, and neither does binWidth handling. The tests should show the rename is complete. The histogram test reads Series[0] through MostrarGrafica(ventana, "BarChart") and should still sum to 6. The tab test walks every chart name, now including "BarChart", and must find each field. If either test still used "FrequencyChart", it would fail at run time rather than at compile time.